BinaryPacker.Pack is an empty method: calling it with an output path, a file list and a prefix to strip does nothing, and no pack file is produced. It should write a pack file with a header, a table of contents and the file contents. Each entry's stored path should have the prefix removed, so that the existing unpack step can put every file back under the bundle root.

Right now Pack has an empty body. The pieces it needs probably already exist nearby: PackFileHeader with Size() and GetByte(), PackDataInfo with GetSizeExceptString() and GetByte(), and WritePack, which takes the header bytes, the TOC bytes and the entry list. So Pack only has to build the entries and work out the offsets. It does not write any bytes itself. For each file I remove removePath when it is non-empty, or keep the path as is when it is empty. I read the size from bundleRootPath plus the stored path, because that is where WritePack reads the file and where UnPack puts it back.

The TOC size depends on the byte length of each path, so I need two passes. The first pass sums the TOC size. The second pass assigns each file's absolute offset, starting at the header size plus the TOC size. dataStartOffset holds only the TOC size, following the existing field meaning. That still needs a check against UnPack.

One known weakness is that Replace removes every occurrence of removePath, not only the prefix. An empty fileList gives a header with no entries. A test should pack two files and check that the offsets run back to back, that totalDataByteSize equals the header plus the TOC plus the data, and that unpacking gives back identical files.